The character stat getters are misnamed. GetBaseAttack and GetBaseDefense, along with the passive item bonus getters GetMinBonus and GetMaxBonus, actually carry physical and magical defense values. The names should say what the values are, so that hero stat code and everything that reads it can be understood and maintained.

In the hero class, the loop over PassiveItems adds GetMinBonus to PhysicalDamage and GetMaxBonus to MagicalDamage. GetBaseAttack returns PhysicalDamage and GetBaseDefense returns MagicalDamage. The item display already labels the min bonus with the DefPhy hero value name, so these numbers are really physical and magical defense. The generic names only hide that.

I'm choosing a rename across the board over adding wrapper methods. Wrappers would leave two names for one value. The abstract methods on Character need renaming too, along with both overrides, the item passive getters, the Tavern sort comparisons, the weight calculation and the ItemDisplay text. I'm leaving the hero fields PhysicalDamage and MagicalDamage alone for now, though their names are probably just as misleading. Behaviour should not change: the same fields are returned and the same sums happen. The main check is that everything compiles. A test would confirm that a hero's base physical and magical defense still equal the sum of its passive item bonuses, in the same order as before.